The directory-record classes each describe an element's write requirement in their own words. This one uses Yes, Data_N, No and Data_E. Sibling records use Type1/Type2C, Mandatory/Unsupported or Required/Unused for the same four ideas: required, optional, never written, and written even when empty. Code that sets `Mandatory` on an element has to know which dialect each record speaks, and that is error-prone. This referenced-image record should use the one shared vocabulary the other records are moving to. What it writes with its defaults must not change.

Today the constructor marks `m_ReferencedSOPClassUID` and `m_ReferencedSOPInstanceUID` as `Mandatories.Yes`, and `m_ReferencedFrameNumber` and `m_ReferencedSegmentNumber` as `Mandatories.Data_N`. `DoWrite` tests each element the same way. `Mandatories.No` skips it outright. `Mandatories.Data_E` writes it even when empty. Any other value writes it only when `Count > 0`. So Yes and Data_N behave identically at write time, and the difference between them is only descriptive. The same three-way test covers `m_PurposeOfReferenceCodeSequence`, which is passed to its own `Write` instead of `outputMsg.Add`.

The need comes from the records not agreeing. The fiducial records spell "skip" as Type2C or Unused and "write empty" as Type2 or Required. The source-image record spells them Unsupported and Mandatory. Someone configuring these classes has to remember which name means what in which file. The other records are converging on four names: `Req`, `Optional`, `DontSend` and `ReqEmpty`. The mapping for this file follows from the semantics, not the spelling. Yes becomes `Req`, Data_N becomes `Optional`, No becomes `DontSend` and Data_E becomes `ReqEmpty`.

I could keep the old names as aliases in the enum and leave this file alone. That would keep this file compiling, but it would keep the split vocabulary alive, and the split is the problem being fixed. It is better to rename the checks and defaults in place, following the same pattern used in the sibling records. I am not touching how elements are added here. This file calls `outputMsg.Add` without a dup flag, while the source-image record is changing its flag from ThrowIfDup to Error. That belongs to that record and doesn't bear on this one.

The behaviour has to stay exactly the same. `Req` and `Optional` are neither `DontSend` nor `ReqEmpty`, so with the defaults both UIDs and both numbers are still written only when they hold a value. An empty required UID is still left out rather than written with zero length. The sequence case needs a closer look. The comment says the collection's flag starts as Undefined. Undefined is neither `DontSend` nor `ReqEmpty`, so the sequence is still written only when it has items. I still need to confirm that Undefined survives in the shared enum, or find out what the collection now defaults to. If that default turned into `ReqEmpty`, an empty sequence would suddenly be emitted.

The comments above the constructor defaults and inside `DoWrite` still describe the rules in terms of Yes, Data_N, No and Data_E. Those probably deserve a follow-up wording pass so they match the new names. Any callers elsewhere that assign `Mandatory` on these elements, or compare against the old names, will stop compiling and must be moved over too. The compiler should find them, but I'll search for them rather than rely on that alone.

A test should pin down the write outcomes for all four settings, not the names. A freshly constructed item with nothing set should write no elements and no sequence. With values in both UIDs, it should write exactly those two. Setting an element to `ReqEmpty` should make it appear with zero length. Setting an element that holds a value to `DontSend` should keep it out. Adding one item to the purpose-of-reference collection should cause the sequence to be written.